Meta upgrades bought in the store do nothing to the bubble and oxygen gameplay. Larger minimum and maximum bubble sizes, a bigger starting oxygen tank, and slower drain from bubbles and from movement should all affect each new run. Otherwise spending points on them is pointless.

BubbleSpawner uses only its serialized values for _minMagnitude, _maxMagnitude, _startingOxygenTank and the two drain rates, _bubblesOxygenTankDecreaseRate and _movementOxygenTankDecreaseRate. PlayerMetaUpgradesData already exposes IncreaseMinBubbleSize, IncreaseMaxBubbleSize, IncreasedStartingOxygenTank, SlowBubblesOxygenTankDecreaseRate and SlowMovementOxygenTankDecreaseRate, but nothing passes them to the spawner. Every controller in this scene is wired through an Init call from PreInstaller's Awake, so I'm giving BubbleSpawner an Init that takes the upgrades data. It adds the size and tank bonuses, subtracts the drain reductions, and then resets _currentMagnitude and _currentOxygenLevel from the adjusted values so the run starts on the upgraded numbers.

In PreInstaller I call it before _oxygenController.Init(_bubbleSpawner), so the oxygen controller is wired to a spawner that already holds the upgraded values. Start still runs after every Awake. I also need to check that Start and the spawner's own Awake don't overwrite the current values after Init. A large drain upgrade could push a rate to zero or below. Clamping that probably belongs in the upgrade data. Because the scene reloads each run, the values should not stack across runs, but that still needs a check. A test should check that each field equals its base value plus or minus the upgrade value, and that the current magnitude and oxygen start at the new minimum and tank. The same PreInstaller change also wires _spawnerManager.Init(_player).